Each reader of the SQLite data files turns column values into ints, doubles and strings its own way. This file has its own private int helper. Another file keeps its own number and text helpers. The spread-value reader converts floor numbers without a fixed culture and spells out its own null handling. Line readers carry their own curve builder. Because of this, a reader can quietly differ in culture handling or in how a NULL text column comes back. The goal is for every reader to convert row values the same way: invariant culture everywhere, and empty string for NULL text.

Right now this loader reads four tables: Floor, StdFlrPara, ProjectPara and Slab. Integer columns go through a private static ToInt, which calls Convert.ToInt32 with CultureInfo.InvariantCulture. Doubles call Convert.ToDouble with the invariant culture inline, and text columns call Convert.ToString the same way. That is correct on its own. The trouble is that the same few lines are written out separately in each reader. The spread-value reader calls Convert.ToInt32 with no culture at all. The drawing reader has its own ToInt and ToCurve and a bare Convert.ToDouble. A layer-row helper class owns Num and Text, which only its callers can use. Any fix to how a value is read has to be made once per copy, and some copies have already drifted apart.

The natural owner is Hi_DbSqlite. Every one of these readers already goes through its Query, so the conversions belong beside it. I'll give it Num, Int and Text (Text maps DBNull to ""), plus a Curve builder that the line, polyline and hatch readers can share. Path-separator handling moves into a LocalPath method so that Query and the file-existence check in Rows normalise paths the same way. The other option was to make the layer-row class's Num and Text internal for everyone. That would leave the conversions in a class about per-floor rows, and it would still leave no shared int conversion. Putting them on the query class keeps the value rules next to where the rows come from.

In this file the change is direct. The No, StdFlrID, Kind and ID columns go through Hi_DbSqlite.Int. LevelB and Height go through Num. ParaVal, VertexX and VertexY go through Text. The private ToInt goes away. The Paras column stays Convert.ToSingle with the invariant culture, because there is no single-precision helper and adding one for a single use isn't worth it.

On edge cases, Text now maps DBNull explicitly to "". Convert.ToString on DBNull probably already gave an empty string, so existing text results should not change. Int and Num still throw on NULL, as the old code did, so a NULL integer or real column fails the same way as before. Elsewhere, the tower reader should gain the invariant culture for FloorNo, which only matters if a value ever arrives as a string. The Curve builder takes its end heights as arguments. The drawing readers pass zero for both, and a row whose XC or YC is NULL becomes a line instead of an arc. After the helpers move, the layer-row file can drop its System and System.Globalization imports, and the spread-value and drawing readers can drop their System import; this file still needs both for Convert.ToSingle.

A test should run these loaders under a culture that uses a comma as the decimal separator and check that LevelB, Height and the other doubles still match the stored values. It should check that a NULL ParaVal or vertex string becomes "". For the curve builder, it should pin down that a NULL centre gives a line and a present centre gives an arc.